The AoiMarkupTests helper that builds an area of interest repeats the long AreaOfInterest constructor call by hand. It should use the shared masked-area construction that the area-of-interest tests already use, so these tests stop depending on the constructor's full argument list.

Right now the Area helper in AoiMarkupTests calls the AreaOfInterest constructor directly. It passes a polygon specification built from a RectangleF at 0.25, 0.25 with size 0.5, Frame.Size, the event type, AoiOverlap.None, two zero TimeSpans, true, GroundplaneFeaturePoint.Footprint and FirstOnly.No. Every change to that constructor's parameters would force an edit here too. AreaOfInterestTests.Masked already builds an area from an overlap, a flag and a rectangle, so I can call it with AoiOverlap.None, true and the same rectangle. Masked does not take the event type, so I set area.EventType afterwards; that only works if EventType is settable.

I still need to check that Masked really matches the old construction. It should use Frame.Size, zero durations, the Footprint feature point and FirstOnly.No, and its boolean should mean the same thing as the old `true`. If anything differs, the markup tests would silently test a different area. The existing assertions on Points at 0.25/0.5 and 0.75/0.5 should keep passing unchanged, which confirms the area is equivalent.